When two companies are shown in the desktop menu and each numbers its menu entries the same way (for example, both have a Codigo 10), loading the menu currently fails. Even where it loads, clicking an entry can launch the other company's module, and the top-menu launch ignores the per-company user. A second company also reads the first company's wx0_mas value. Each company's tree and top-menu entries should launch that company's own module, with that company's user. A failure partway through loading should not leave connections open. This matters for anyone running several companies side by side.

Today the menu loader puts every shown company's WMENU rows into TABLAMENU. Once all companies are loaded it sets the primary key to Codigo alone. Both click handlers then find the row again with Rows.Find on the node's or item's Name, which is the Codigo. Each company numbers its own entries, so two companies with a shared Codigo make that key assignment throw, and the method returns false. Even without the throw, a Codigo lookup cannot tell the companies apart. That is the root of the wrong-module launches.

One way out is to widen the key and pass Menu0 into every Find. But a node's Name is only the Codigo, and I would have to dig the company back out of the tree or item hierarchy. It is simpler to store the DataRow itself in the Tag of each TreeNode and each ToolStripMenuItem when I create them. Then TreeNucleo's click handler and menuup_Click can just cast the Tag. I still set a key, now Menu0 with Codigo, so the assignment no longer throws when codes repeat. The favourites form has the same single-column key, and it probably needs the same change.

The launch parameters have two separate problems. menuup_Click builds "#Menu2#Linea#user" using Settings.Default.Usuario. The tree handler instead picks the user per matching company: it uses UsuarioMultiempresa when Multiempresa is on and that field is set. I will make menuup_Click build the string without the user and append the user inside the per-company loop, using the same rule. The tree handler has a related bug: it does parametros = parametros + str7 inside the loop, so a second matching company gets a string with two users on the end. Passing parametros + str7 directly to LanzarSubApp keeps the base string unchanged for each pass.

The per-company methods also carry state between calls. The image setup adds five images on every call, so the list grows with each company, while the fixed indices 0 to 4 only ever point at the first set. I will add them only when il.Images is empty. The wx0_mas query fills the same dataTable for every company and then reads row 0, so every company after the first gets the first company's row. Clearing the table before Fill fixes that.

Connections need the same attention. In the loader, a company with an empty WMENU gets a null MAX(nivel); the parse throws and the inner catch skips the company, but connection.Close is never reached. I will declare the connection outside the try and close it in a finally when it is not null. The wx0_mas query gets a try/finally around Fill for the same reason. While I am in the owner-draw handler, I will dispose the brushes, fonts and font family it creates on every draw.

A test should use two companies in separate folders with the same codes. It should check that both roots appear, that the second company's Codigo 10 entry shows its own text, and that clicking a node in each company logs that company's folder with its own "#Menu2#Linea#JUAN" string. The favourites for the second company deserve the same check. It would also be worth covering a top-menu click in a Multiempresa setup, to confirm the company-specific user is appended once and only once.